In the book-mode language setup in the navigation bar view model, the local list that holds the OCR recognition languages has a garbled, unclear name. That makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

In book mode, the method fills bookNavigtionViewModel.LanguageOptionModels from a list of IRISRecoginizeLanguageModel. It gets that list from CmOCRProcessHelper.GetLanguage through an out parameter and then walks it in a try block, adding one LanguageOptionModel per item. The local is called lancogimeList. What that name means is unclear, and a reader has to work out from the surrounding comments that it holds the recognition languages. I'll rename it to recognizeLanguages so the name says what the list holds. This goes with the related clarity rename elsewhere, where the misleading EncryptString becomes GetMd5Hex.

The variable is used in three places: its declaration, the out argument, and the foreach. All three need to change together. Nothing outside the method can depend on a local, so no other code has to change. I'm not renaming the misspelled type or helper names, because that would reach further than this method. Behaviour is unchanged: the same list is filled the same way.